The alias-info holder used for primitive type aliases stores its data in misleadingly named slots. The aliased type name sits in Pattern, nullability in Required, the regex pattern in Title, and the exclusive bounds in ReadOnly and WriteOnly. Anyone reading or extending the alias code gets misled. The members should be named for what they actually hold, and the generated output should stay the same.

Today, when a schema is turned into a primitive alias, the mapped type name (or schema.Type as a fallback) goes into rules.Pattern and schema.Nullable goes into rules.Required. The real schema.Pattern lands in Title, and ExclusiveMinimum and ExclusiveMaximum land in ReadOnly and WriteOnly. The TypeScript writers then read Pattern as a type name, either a primitive or a "#/" reference, and append " | null" when Required is set. The behaviour works, but every name lies about its content. A real pattern and real readOnly semantics could never be added without colliding with these slots.

I'd rather rename the ValidationRules members to AliasedTypeName, IsNullable, Pattern, ExclusiveMinimum and ExclusiveMaximum than add new fields and keep the misused ones, because the misused names are the whole problem. Every reader and writer has to follow: this converter, the union case in SchemaModelBuilder, and both TypeScript emitters' alias and nullability checks. Tests should pin down that a nullable string alias still emits "string | null", that a "#/" reference still resolves, and that the pattern and exclusive bounds are carried into their correctly named members.